The two quantity dialogs for a transfer line are almost copies of each other. One changes the transfer and rejected quantities (frmkczc_input_nojssl), the other enters the received and rejected quantities (frmkczc_input_recsl_jssl). Each sets up its own fixed dialog frame, its own description label, its own OK and Cancel buttons, and its own OK handler that refuses to close until the quantity boxes hold numbers. A change to that shared behaviour has to be made twice, and the two can drift apart. Both dialogs should share one frame and one OK check, with titles, layout and messages unchanged.

Today frmkczc_input_recsl_jssl inherits Form directly. In its constructor it sets the title "填写接收与拒收数量", a FixedDialog border, CenterParent start and no maximize or minimize box. It also sizes the client area to 515×145, adds lbspxx, the labels, boxes, pickers and combos plus btnok at (330,108) and btncancel at (420,108), and wires AcceptButton and CancelButton. Its btnok_Click shows "请录入正确的数量！" unless both txtrecsl and txtnojssl are numeric, and otherwise sets DialogResult to OK. frmkczc_input_nojssl does the same with its own title, size, button positions and the pair txtdjsl/txtnojssl. The duplication is the whole problem.

I am pulling the common part into a base form, frmkczc_input_dlg, which inherits Form. It owns lbspxx, btnok and btncancel. A protected Init_Dlg takes the title, client size, OK position, the dialog-specific controls and the text boxes to validate. Cancel always sits 90 to the right of OK. That matches both current layouts: 330 and 420 here, 60 and 150 in the other dialog. So I can pass only the OK point and positions come out the same. The base btnok_Click loops over the registered boxes and stops at the first non-numeric one with the same message, which keeps the current result for two boxes. I considered a shared helper module instead of inheritance. Inheritance fits better because the buttons carry WithEvents handlers and the callers already reach lbspxx by name on the instance, so those members have to stay reachable on the dialog object.

In this file, the class switches to Inherits frmkczc_input_dlg and drops its own lbspxx, btnok, btncancel and btnok_Click. A leftover Handles btnok.Click in the subclass would run the check twice, so the handler must go. The constructor calls Init_Dlg with the remaining controls and {txtrecsl, txtnojssl}. The DateTimePicker formatting and the later filling of txtrecsl and txtnojssl stay as they are.

On ordering: lbspxx is added first, then the passed controls, then the buttons. The old code put lbspxx first and the buttons last, so the z-order and tab order don't change. Sl_Boxes starts as an empty array, so a dialog that never calls Init_Dlg would close on OK without checking anything. Both current subclasses do call it. Callers that read txtrecsl, txtnojssl or lbspxx still get them, lbspxx now through the base class. The old check used a non-short-circuit Or; the loop gives the same single message.

A test should open each dialog and check the title, client size, and button positions: (330,108)/(420,108) here and (60,105)/(150,105) for the other dialog. With a non-numeric value in either box, OK should keep the dialog open with the message, and with both numeric it should return DialogResult.OK. Cancel and Escape should still return Cancel, and Enter should trigger OK.